Two link bugs need tests. When a robot's acknowledge arrives before the sender starts waiting, Wait_for_acknowledge throws it away and times out, so a fast reply reads as a failed command. Closing the device also reports false on a good close. Replies should count whenever they arrive after the request. A good close should report true, and the next command should reopen the link. The tests should pin both down.

Today Wait_for_acknowledge resets Acknowledge_recived_auto_reset_event before it waits. Any acknowledge that lands between sending the request and entering the wait is lost, and the wait runs to its timeout. The fix moves the draining: Robot_send_miscellaneous takes any leftover signal, with a zero-length wait, before it sends, and Wait_for_acknowledge stops resetting. Resetting in the waiter is the obvious spot, but it cannot tell a stale signal from this request's reply. Draining before the send can. Separately, the device's Close returns IsOpen after closing, which is false on success. It should return the negation.

The tests follow from this. The event starts signalled, and the test helper calls Wait_for_acknowledge directly without going through a send. So Acknowledged_after_receiving must first drain with Wait_for_acknowledge(0), or the bad-checksum case would fail on the leftover signal. The checksum test gains a case where the acknowledge frame is received first, then a pause, then the wait, which must return true. I rename it to say so. The byte-feeding loop moves onto the bench as Receive, which also sets the software programmer's event, so both consumers see the frame.

The open test gains two checks: Close on the opened device returns true, and Close_all_gardens still succeeds afterwards. That second check probably depends on the send path reopening the port; it still needs a look against how the command opens the link. The bounded read loop in the device changes alongside, but no test here covers it.